The serialization build helpers that define table columns are hard to read. Locals carry short or misleading names: tf, and paraNames for an array that is column definitions, not parameter names. The collection builder sets the Value column's AllowNull to false and then straight to true, with a comment explaining that only the last assignment counts. Please clean this up so the names say what the values are and the redundant step is gone. The generated columns, types, sizes, nullability and DDL must stay exactly the same, because existing databases depend on that schema.

The helper builds TableField arrays for four cases. The first is the id column of a collection table, named from the first four characters of the table name plus "Id". The second is the three columns of a collection table: Id, Num and Value. The third is the foreign key definitions table, and there is also the generic dictionary layout. Every one of these holds its array in a local called tf, or in paraNames for the FKD_ForeignKeysDefinitions columns. paraNames is simply wrong. Those are fields passed to BuildCreateStatement, not parameter names. tf tells a reader nothing. Neighbouring code uses the same habit with tft, tmpPrefix and tableNameTmp, so I want to rename consistently there as well.

BuildDatabaseCollectionInternal also has a real oddity. It assigns AllowNull = false on the Value column and then immediately assigns AllowNull = true, with a comment saying only the last assignment counts. The effective value is true. I keep true and drop the dead false assignment and its comment. Keeping false would change the schema, and the task is readability, not behaviour. Likewise, BuildGenericDictionaryInternal stores its array literal in tf only to return it on the next line, so returning the literal directly is clearer. I considered the more aggressive option the code invites, such as folding the five FKD field assignments into object initializers or a loop. I leave the structure alone, because the point is names and dead code, and reshaping invites mistakes in the 200 versus 1000 string sizes.

Several things must stay the same, and I need to be careful with each. The Num column's DotNetToDbType call writes requiresSerialize, and the Value column's call overwrites it. The comment explaining that stays, and so does the call order. Both Substring(0, 4) calls still require names of at least four characters, and the renames do not touch that. The string check still sets StringSize to 800. The decimal check still sets TotalDecimalSize 10 and DecimalPartSize 2. The FKD columns keep 200 for the first four and 1000 for FKD_PointedType.

The out parameter of BuildDatabaseCollectionInternal changes its name from tf to tableFields. Positional callers are unaffected. The public BuildDatabaseCollection wrapper passes it positionally and I rename its local to match. A caller using a named argument would break, so I still need to search the solution for that. In the class serializer, tft, tmpPrefix, tmpPrefixO and tableNameTmp become tableFields, itemPrefix, generatedTableName and the tableName parameter. The public CollectionTable signature gets clearer parameter names too. Again, named-argument callers need a check.

In the other serializer I rename fetValueTypeTableFkConstraint, fkPreconstraint and spk to valueTypeTableFkConstraint, foreignKeyConstraint and dictionaryId. Those are locals, so the risk is low.

Since nothing should change in output, the useful test pins down the generated definitions. For a collection of strings, it should check column names built from the prefix plus Id, Num and Value, that Value allows null, and that Value has StringSize 800. For decimals, it should check 10 and 2. For the foreign key definitions table, it should compare the CREATE statement against the current output, including the five column names and sizes. For the dictionary layout, it should check that the returned array is unchanged. Comparing these before and after the rename is the guard against an accidental slip.